The pressure-network code in SmartLib is hard to read because many local names are cryptic or misspelled. Examples are `coll2`/`coll3`/`coll4` for the style collections, `sTsrt`, `nnenNm`, `eplcas`, `prManeName`, `prIdAlim`, `xPont` and `inSkO`. A few shared helpers have the same problem, such as `SuLib.assos` and `SuLib.InsertAndFillAtrrib`. Anyone who reviews or extends the pipe-run and styles logic has to work out what each name means before they can follow the code. We want names that say what they hold, with no change at all in behaviour. Lisp output, pipe-run creation and fitting placement must stay exactly as they are.

The styles routine fetches three collections from `cd.Styles`: pressure fitting styles, appurtenance styles and pipe styles. It stores them as `coll2`, `coll3` and `coll4`, then loops over each one to push the style names into a ResultBuffer, after the `>Fittn>`, `>Appur>` and `>Pipes>` markers. The numbers tell a reader nothing, and there is no `coll1`. I'll call them `fittingStyles`, `appurtenanceStyles` and `pipeStyles` so that each loop reads like the marker it follows.

In the pipe-listing code, the start and end part names are built in `nstaNm` and `nnenNm`. The doubled "n" in `nnenNm` and the `sTsrt` local look like typos. They make the start/end pairing harder to see, particularly next to `sTend`. I'll rename them to `sTstart` and `nendNm`. Each of these is used in only a few places inside its block, including where the `n2` value is added, so the rename stays local.

The pipe-run builder has the worst names. `eplcas` holds `tmpPl.EndParam` and decides two things: whether a pipe run is created, through `endParam > 1`, and how many segments the else branch iterates over. Calling it `endParam` makes both uses obvious. `prManeName` becomes `prName`. `prIdAlim` and `prAlim` become `prAlignmentId` and `prAlignment`, because that is what `PipeRuns[...].AlignmentId` returns. `xPont` becomes `xPoint`, and `inSkO`, the result of `GetNodeCenL`, becomes `nodeCenL` to match its source. I'm deliberately renaming and not restructuring anything. The temptation is to merge the three near-identical foreach loops into one helper, but that would put behavioural risk into a change whose only aim is clarity. I keep every condition, the order of ResultBuffer entries and every transaction open mode as they are.

The risky part is the shared `SuLib` methods, because renaming a public static breaks every caller. `assos` becomes `Assoc`, and the call in the structure-connection code that feeds `ConnectThe3rd` has to follow. `InsertAndFillAtrrib` becomes `InsertAndFillAttrib`, and its callers in the clearance-check code need the same update. `DiaGroups2` is renamed to `DiaGroups`. Before I do that I have to check that no `DiaGroups` overload with the same signature already exists in `SuLib`, or it won't compile. Other projects or Lisp-facing wrappers may still refer to these names, so I'll search the whole solution. I'll apply the same cleanup in the property-set definitions (`nwetDef`, `invetstDef`, `invetedDef`), the dynamic-block visibility code (`BIDs`) and the shapefile exporter (`iCaculateRecord`).

Edge cases mostly come down to shadowing. A new name must not collide with an existing local or field in the same scope. `endParam`, `prName` and `pipeStyles` need checking against the enclosing methods. The string literals such as `"PipeRun-"`, the property names `"Network"`, `"StartInvert"` and `"EndInvert"`, and the markers all have to stay exactly as they are, because drawings and Lisp code depend on them.

For verification, a clean build across the solution is the main check. It catches any missed caller of the renamed `SuLib` methods. Beyond that, a regression run on a sample drawing should confirm three things: the styles list returns the same strings in the same order, pipe runs are still created and named `PipeRun-N` only when the polyline's end parameter exceeds 1, and fittings land at the same positions as before.